The CGSS upload business class is hard to read and draws compiler warnings. Many variables are given a throwaway value, such as an empty string or a new DataTable, and then overwritten on the next line. Two `ud` counters are never read. Some values that are already strings are converted to string again. A `System.Net` import is kept only so that a null WebClient can be cast and passed to the import-result search. Please tidy the upload, search and cancellation flows so the intent is clear. What is sent to customs, what is written to the logs, and which errors are raised must not change.

The class has three flows: upload, search of import results, and cancellation. Each one gets an OAuth token from `tmpCP.getCGSSAccessToken` and returns quietly if the reply contains "Message". Otherwise it deserializes the reply into `Response_AccessTokenStatus` and goes on only when `Status` equals "0". Throughout these flows the same pattern repeats: a local is declared with a placeholder (`""`, `new DataTable()`, `new Response_Successful()`, `new Application()`), and the next statement assigns the real value. The placeholder objects are built and then thrown away, and they make the reader wonder whether the default matters.

None of the placeholders is ever read before it is overwritten, so I can fold each one into its declaration. For example, `DataTable dt = TRD.GetTransCGSData(...)` and `string tmpUploadReply = tmpCP.CGSSSendData(...)`. This holds even if a DAT call returns null. The old code would have overwritten its empty table with null anyway, so every downstream dereference behaves as it does now.

The `ud` counter in the upload loop goes up for every row, skipped rows included, and nothing reads it. The one in the search flow is declared with a "search count" comment, and I need to confirm nothing in that method uses it. If something did, the compiler would tell me once the declaration is gone. `tmpXD.TurnXMLString(...)` returns a string, since its body ends in a chain of `Replace` and `Trim`, so the trailing `.ToString()` at both call sites does nothing. `DataToEntity.ToList<CGSSLogDistinctDTO>(dt)` is probably already a `List<T>`, which makes the extra `.ToList()` only a copy. I will check its return type before dropping it. The two one-line getters at the bottom can return the DAT result directly instead of going through `var result`.

The `(WebClient)null` argument is the only reason `System.Net` is imported here. I want `SearchImportResult` to be called with just the parameter table, the access token and the upload ID. That means its signature in the connection-layer class has to change too, or get an overload, and I need to check every other caller before removing the parameter. I would rather do that than keep the cast. Passing an explicit null for a dependency the method evidently does not need only invites misuse. Once that call is fixed, the `using System.Net` line goes away.

The same mechanical cleanup belongs in the related files so the code base stays consistent. In the web page's `ReLoad`, the chain of `tmpLS_DTO`/`tmpLS_DTO2` aliases and repeated `.ToList()` copies can become a single list that is filtered or not. In the XML builder, the unused `StringWriter`, the stray double semicolon and the `ToString()` calls on strings can go. In the data-access class, each `SqlTransaction tran = null` followed by an assignment can become a single initialization. I am deliberately leaving control flow alone: the silent return on a token failure, the exception thrown on "Message" replies, and the order of comparison and upload all stay as they are.

Because the intent is "no behavior change", tests should pin down what leaves the process. For a fixed set of case rows, the upload flow must produce the same XML text passed to `CGSSSendData` and the same log rows. The comparison path must skip unchanged records exactly as before. Search must call the service once per `UploadID` in `dt2`. Cancellation must send the same XML for "不核准" rows. A token reply containing "Message" must still end each flow without calling the service. The project should also build without the `System.Net` import and with fewer unused-variable warnings.